The getblock and setblock commands misbehave when nobody in the game is behind them. Run from the server console, which has no client, a bare getblock or a relative "?" form of either command does not give a clear answer. The same happens when getblock names a player who is not online. A "?" getblock with the wrong number of values slips through, and setblock accepts a lone argument. Each of these cases should print a plain message, "Could not Get Player Object" or "Invalid Parameter Count", and stop. Tests should cover them, including calls made as the console.

Today getblock with no parameters reads _senderInfo.RemoteClientInfo.playerName without checking whether RemoteClientInfo exists. From the server console it is null. The "?" branches of getblock and setblock pass RemoteClientInfo to PlayerUtils.GetEntityPlayer and then read sender.position. A named getblock does the same with whatever GetEntityPlayer(pName) returns. That probably comes back null for an unknown name or a missing client, so these paths fail instead of reporting anything. The "?" branch of getblock also never checks that it got three offsets. setblock's count check allows 1, 4 or 5 values, yet its own comment names only the four- and five-value forms, so a single value gets past the check.

I'll handle this at each point of use and return early with a message. For a bare getblock I check for a missing client before reading playerName. After every GetEntityPlayer call I check for null and print "Could not Get Player Object". In the "?" branch of getblock, before any lookup, I require exactly four values and otherwise print "Invalid Parameter Count". In setblock I drop 1 from the accepted counts. I'm keeping the existing message texts so the console output stays the same across commands.

The existing test helper sends lines through server.Run, which can't choose the sender. I'll add a helper that splits each line, looks up server.Commands by the first word and calls Execute with a CommandSenderInfo whose RemoteClientInfo is the client given, or null for the console. The tests should pin down the following:
- A bare getblock from the console prints "Could not Get Player Object".
- A "?" getblock or setblock from the console prints the same message.
- "getblock Nobody" prints the same message.
- "getblock ? 1 2" prints "Invalid Parameter Count".
- "setblock x" prints "Invalid Parameter Count".